When the baseball bonus reward receives no results (param1 of 0), the result array is never created, so the shuffle and CreateScoreList are handed null. This can break the bonus screen. Instead they should get a full-length array of empty results.

Right now _resultArray starts as null in cs_BonusRewardBaseBall and is only allocated inside AddSetResult on the first add, as an int[5]. The comment there says outright that when param1 is 0 the array stays null. The array then stays null, and both the shuffle and CreateScoreList receive null. The cleanest fix is to allocate the five-slot array where the field is declared, so it exists whatever the result count. That is better than adding null checks in the shuffle and in CreateScoreList, which would spread the special case around. The null guard in AddSetResult can stay. It simply never triggers now.

I'm assuming a freshly allocated int array's zeros match PLAY_RESULT_NONE, as the updated comment says. I should confirm that constant really is 0. I also need to check whether any reset path sets _resultArray back to null, because that would bring the old problem back. A test should run the reward with param1 of 0 and check that CreateScoreList gets five PLAY_RESULT_NONE entries without throwing.